The workflow view registry offers no Color Enhancement (PCC) tuning view and no Gamut view, so users cannot add either step to a tuning workflow, even though both controls exist or are being introduced. Both should show up as workflow items in the Tune category on Layer 1, next to the related tuning views, so that color enhancement and gamut adjustment can be done inside the normal workflow.

Right now the constructor calls one private register method per view: sample control, sharpness, panel response plot, panel GC, six-zone PA, memory color, multi-zone PA, dither, dither PA, frame capture, histogram, IGC tone adjustment and so on. Each method builds its control, wraps it in a ViewDescriptor with a display name, sets Group to "WorkflowItem", sets the "category" and "layer" values and calls RegisterView. ColorEnhPCCControl and GamutControl are never registered, which is why they never show up. I'll follow that same pattern and add registerColorEnhPCC (display name "Color Enhancement") and registerGamut (display name "Gamut"), both with category "Tune" and layer "Layer 1", the same as DitherPA and the other tuning views. That keeps them consistent with their neighbours, rather than adding some generic registration path that only these two would use.

Where the calls go matters if the UI lists views in registration order, which is probably the case. So Color Enhancement goes right after the panel response plot and Gamut right after Dither PA. Both control classes need to exist in this namespace and build cleanly; that still needs checking in the other files being changed. A test should confirm that both descriptors get registered with the expected names, group, category and layer, and that no display name clashes with an existing view.